Closing the splash screen fails. CloseSplash reports progress and cancels the splash background worker, but that worker was never set up to report progress or accept cancellation. It has no work attached to keep the splash alive either. The splash should stay on screen from when it is shown until CloseSplash is called, and then close cleanly without throwing.

CloseSplash calls ReportProgress(100) and then CancelAsync on m_splashBackGroundWorker. Both calls throw unless WorkerReportsProgress and WorkerSupportsCancellation are true, and the constructor sets neither. A comment in CloseSplash even notes this requirement. The DoWork handler is also empty, so if the worker is started it finishes at once and never has anything pending for CloseSplash to cancel. I will enable both flags in the constructor and wire up DoWork, ProgressChanged and RunWorkerCompleted there. The handlers exist, but it is unclear whether anything else subscribes them, so that needs checking to avoid double subscription. Once the constructor sets the flags, the comment in CloseSplash is no longer needed.

DoWork will loop until CancellationPending is set, sleeping 20 ms each pass, and then set e.Cancel. That keeps the worker alive for exactly the life of the splash, with no fixed timeout to guess at. One edge case is CloseSplash running before the worker has started. ReportProgress should still not throw once the flags are set, but the start order is worth a look. A test should show a splash, call CloseSplash, and assert that nothing throws and RunWorkerCompleted fires with Cancelled true.